The setup in ReportsTests seeds two tables, T_telvz_vwMitarbeiterErw and T_OBJEKT, with inserts that name no columns and rely on the table's column count and order. Once either test schema gains a column or has its columns reordered, these inserts fail or put values in the wrong columns, and every report test breaks for a reason unrelated to reports. The fixture should keep seeding the same data (employee P7 with anna@example.org, object 100000/001 "Haus 1") in a way that holds up when unrelated columns are added to those tables.

Some of the seeding in ReportsTests already names its columns, for example fmsProject, fmsProjectWebPlan, qrr_ATV_Baumangel, ATV_Auftrag and rkv.T_ITEMS_AREA. Two of the statements that do not concern this task. One inserts ('P7', 'anna@example.org') into T_telvz_vwMitarbeiterErw and the other inserts ('100000', '001', 'Haus 1') into T_OBJEKT. Both rely on the table having exactly those columns in that order. If the table definitions behind these tests gain columns, probably because some report now reads more fields from them, the positional inserts fail with a column-count mismatch. If the columns are reordered, they may silently store values in the wrong places. Either way, the report tests fail for reasons unrelated to reports.

The fix is to give these two inserts explicit column lists, in the same style the surrounding inserts already use. For the employee view the values map to Id and Email. For T_OBJEKT they map to LIEGID, OBJID and Bez. Those names need to be checked against the schema the test site builds, since they have to match exactly. The column list matters more than the values. With it, any added column just falls back to its default or null, and the test keeps working as long as the new columns are nullable or have defaults. That last point still needs a check in the table definitions.

Another option would be to pad the positional inserts with extra nulls so they match the new width. That ties the test to the column count again and breaks the next time the schema changes, so I am not taking that route. Rewriting every remaining positional insert in the file is also possible. T_FM_SEC_POLICY, T_FM_BAUDOKU_MANGEL, T_FM_BAUPROJEKT and Q_LFV_UNIVERSUM are still positional. I am leaving them alone for now so this change stays limited to the two tables the task names. They are candidates for the same treatment later.

There are a few things to confirm. 'P7' has to land in Id, because report code probably joins the employee record to user 7 through that key. '100000' and '001' have to land in LIEGID and OBJID so the object lookup still matches the RKV_KEY '100000-001-EG' on fmsProject row 3. The 'Haus 1' description has to stay in Bez. Only the insert statements change; the seeded values stay identical, so expected report output should not shift.

The existing report tests should pass unchanged afterwards. That shows the same employee email and object description still reach the reports. Any assertion that checks 'Haus 1' or anna@example.org in report output confirms the columns were mapped correctly.